Validation of `CommodityCode` wrongly rejects legitimate commodity codes longer than two digits. Codes of 2, 4, 6 or 8 to 10 digits should pass, and any other length or any surrounding text should fail, so that correct declarations validate.

The `RegularExpression` on `CommodityCode` is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand `RegularExpressionAttribute`, it takes the first match and requires it to start at position 0 and span the whole string. On "1234" the leftmost alternative `\d{2}` matches "12" first, so the match is shorter than the input and the value fails. The same happens to 6-digit and 8–10-digit codes. Any validator that only checks for a match somewhere in the string would have the opposite problem and accept longer junk that contains two digits.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. The anchors force backtracking to try the other alternatives, and the pattern means the same thing under any matching approach. Reordering the alternatives longest-first would not fix substring acceptance. The customs-office-code patterns have the same flaw and need the same fix wherever they appear. Tests should accept 2, 4, 6, 8, 9 and 10 digits, and reject 3, 5, 7 and 11 digits, letters, and digits with surrounding text.